The shared game library's namespace and entry class are being renamed from TLPGame to LORVARELGame. This screen-flow driver still imports and calls the old names, so it will not compile once the library rename lands. Update it to build against the renamed library, with unchanged behavior.

Right now Main imports com.beltelor.TLPGame and talks to the library's static entry point in two places. It calls TLPGame.instance.ads.onSuccess to show an interstitial, and it calls TLPGame.OnGUI at the start of OnGUI, before sm.OnGUI. The library now exposes the same members under LORVARELGame in the com.beltelor.LORVARELGame namespace. The plan is a straight rename: change the using directive and both call sites, and keep the same calls in the same order.

I could add a thin alias class so old references keep compiling. That would leave two names for one thing, so a clean rename is better. Any other scripts that reference TLPGame probably need the same update, and a project-wide search is worth doing. A test should confirm the project compiles, the interstitial still shows on that path, and the library's GUI still draws before the screen manager's.